In the cable-net preview, the line colours run the opposite way to the legend. The cable with the least prestress gets the colour the legend shows at its other end. The line colours should follow the legend, as the displacement caps already do, so users can read the stresses off the picture correctly.

Right now the line colouring maps each value onto 0 to 1 with (v - minV) / (maxV - minV) and passes that to DisplayUtils.colorInterpolation. The displacement caps use 1 minus that fraction, and a comment calls the line colours the exception. Per the task, the legend runs from 1 to 0, so the lines come out reversed against it. The simplest fix is to invert the line fraction the same way the caps do. Flipping the legend instead would break the caps. The comments on both the lines and the caps need rewording to say they now agree. When all values are equal, the divisor is still zero. I leave that edge case alone.

For the test, I extend the existing preview test that counts four DrawLine calls. It reads the legend colours from output 2. Lines whose direction has |X| > 0.5 are the x cable, which has the least prestress, and they should match the first legend colour. All other lines should match the last. Rounding makes exact equality fragile, so I compare RGB within a summed difference under 6.